When the joint summary of movable capital income in THAPF0LQ is calculated a second time, NETCAM of the joint record (NUMDEC 99) comes out inflated. This is because its own earlier value is summed in again. Recalculating should give the same total every time: only the members' amounts.

Right now the filter built in ColeccionCondiciones takes every THAPF0LQ record with NUMDEC from 0 to 99 inclusive. The comment says so, and the NUMDEC relation is MenorIgual against "99". The joint record itself is NUMDEC 99, so the NETCAM it already holds goes into the sum that is then written back into it. The first run is fine because the joint record is still empty. The second run adds the old total on top. With members at 100 and 250 and a joint record already at 350, the result is 700 instead of 350. The amount keeps growing with each recalculation.

The smallest fix is to make the upper bound strict. I set the relation to HAPFEnumTipoComparacion.Menorque while keeping "99", so the range becomes 0 to 98 and the joint record drops out. I also update the comment to say this. Another option is to zero the joint record before summing, but that adds a write and depends on the order of operations, so the filter is the cleaner place for it. I should check that Menorque is the value the query layer expects in Relacion, since the old code used the Relaciones enum. The test pins down the recalculation case: members with NETCAM 100 and 250, a joint record already at 350, then CalculaResumenConjuntaE must return true and leave NETCAM at 350.